When an exchange returns the same coin more than once, for example BTC held in two Bitfinex wallets, saving the connection creates a duplicate tracked asset for that ticker. Each coin should be tracked only once per save, matched case-insensitively, as it already is against saved entries.

Right now the save loop checks db.Instance.TrackedAssets.FirstOrDefault on the ticker, compared with ToLower, before adding a tracked entry. That query goes to the database, so it only sees rows that are already saved. If the same short name turns up twice in one batch, the first occurrence is added to the context but not yet saved. The second occurrence then also finds nothing and adds another tracked asset. Saving once at the end would not fix this, because the query still ignores pending adds.

I'll keep the database check and add a second check against TrackedAssets.Local, which holds the entities added in this session. I'll use the same lower-case comparison, with ShortName?. because a pending entry might probably have a null short name. The blockchain path in the other view model has the same pattern, so it needs the same guard. The test should use a connection that returns BTC and USD twice each, and assert a single tracked row per ticker. The wallet should still list every asset the exchange returned.